Template features can't find the user's templates folder, because nothing in the container supplies an ITemplatePathProvider. Consumers need a resolvable provider that points at the templates folder inside the Features folder under Camtasia's local app data, so templates load from and save to the right place.

The container setup already registers a number of instances, such as the zip-slip validator, the corrupted-project handler and WindowPositioningConfig, and then registers SystemWrapper classes. Nothing in it binds ITemplatePathProvider, so anything asking the container for one can't be satisfied. I'm adding a small TemplatePathProvider that implements both IPathProvider and ITemplatePathProvider. It joins a given directory with PackagingDefines.TemplatesFolderName and leaves BackupFilePath null, because templates keep no backup. Its constructor throws ArgumentException when the directory is null or empty.

For the base directory I take IProgramInfoGate.GetCamtasiaLocalAppDataPath() and append "Features". My understanding is that PathProviderFactory builds the features folder this way too, and I'll note that in a comment. I should check that it really uses this same path, so the two can't drift apart. Registering a single instance is enough because the path doesn't change while the app is running. The one ordering risk is that IProgramInfoGate has to be registered before this point, and I still need to confirm that. A test should resolve ITemplatePathProvider and assert that FilePath ends in Features joined with the templates folder name. It should also check that BackupFilePath is null and that an empty directory throws.